On the printed monthly sheet, each day's times and figures do not line up with that day's number. They land on the wrong row, so the sheet cannot be trusted. Every day's figures should print on the same row as its day number, from day 1 through day 31.

In the per-day loop, the row position `j` (70 + d*22) is only computed just after the `NX:` label, right before the day number is printed. All the code above that label that prints the day's times and totals runs first, so it uses whatever `j` held beforehand. For day 1 that is the value `j` had before the loop. For every later day it is the previous day's row. The day number itself comes out right, which is why the error looks like the figures are shifted by one row.

The fix is to set `j` at the top of the loop body, before anything prints. I prefer this over repeating the formula at each place that prints, because one assignment covers every path, including those that jump straight to `NX`. The comment should also say that the figures share the day-number row. A check should confirm that day 1's figures and day number both sit at 70 and day 31's at 730.